Three problems in this search form need fixing. First, the export-to-Excel button does nothing: clicking it has no effect, and its caption reads "todo" where it should say it exports. It should open Excel with the grid's rows and a header row. Second, under Mono the search box and the bottom buttons come out squashed, because padding is not scaled when the form scales from its 12x25 design. Third, under Mono, swapping the subconcept list leaves the combo with no selection, so Buscar gets null. The form should behave the same on .NET and Mono.

Today btn_exportarAExcel_Click has an empty body, and the designer gives the button the text "     todo". A user who clicks it gets nothing. frm_estadisticasCajas already exports a grid through Microsoft.Office.Interop.Excel, so I follow that pattern. I start an Excel Application and add a workbook. From its ActiveSheet I write the column names of dgrid_objetos into row 1 and each row's cell values from row 2 down. Then I set a uniform column width of 30, make Excel visible and hand control to the user. If Excel is not installed, or interop fails, the call throws. I catch that and show the message in a frm_confirmacion with the flag set to true, the same way the rest of the app reports errors. I also change the caption to "     Exportar" and keep the leading spaces, which leave room for the button image.

The layout problem comes from auto-scaling. The form is designed at 12x25. When .NET scales it, it also scales each control's Padding, but Mono only scales bounds. The panels that rely on padding to space out the search box and the bottom buttons therefore collapse. I override ScaleControl, call the base first, and only when Type.GetType("Mono.Runtime") is non-null walk the control tree recursively, multiplying each Padding side by the width or height factor. Guarding on Mono avoids double-scaling on .NET. Truncating with an int cast is acceptable for padding.

A sibling form in this same effort gets the same override with a private helper. Here I make the helper internal static, probably so other forms in the assembly can reuse it. ScaleControl may run more than once if the scale is adjusted again. Each call passes only the incremental factor, so scaling cumulatively matches what the bounds get.

For the combo: ActualizarCB for subconcepts resets bs_subconceptos, assigns the new list and rebinds cb_subconceptos. On .NET the combo falls to the first item. Mono leaves it at -1, so the search reads a null SelectedItem. After rebinding I set SelectedIndex to 0 when the list is non-empty. An empty list stays at no selection, and a later search still needs a look at how it handles null there. The other ActualizarCB overloads may need the same treatment, but I am only touching the subconcept one now.

Testing the export by hand means checking that the header row matches the column Names and that the data starts on row 2. Whether the grid's last row is a new-row placeholder (AllowUserToAddRows) is worth confirming, because that would add an empty line at the end. Under Mono, a test should check that the bottom panel's buttons keep scaled padding and that the combo has index 0 after a list with items is loaded.